Several feature tests (adventure, five-refine, exploration, guard) open their views directly, each against a hand-scripted server reply. Instead they should reach each activity the way a player does: from the main screen, through the experience screen's daily or limited tab, then the row's join button. That way the tests exercise the real navigation path against the shipped world.

Right now each view test builds its own server script and calls OpenView or a control's open method directly. That skips the experience screen entirely, so a broken join row would go unnoticed. I want one shared static helper in the experience tests that the other test classes can call with an activity id. It taps btn_lilian on the main view. It clicks the tab, which defaults to ckb_rchd (daily) with ckb_xshd for limited, and waits a frame. Then it scans the active rows of activitys/right/Grid for the one whose title label reads "daily_" plus the id, and clicks that row's join button.

Matching by title text beats matching by row index, because the order of rows can shift. If no row matches, the helper should throw with the id in the message, so a failing test names the missing row instead of hanging. Callers that open an activity view then close both it and the ExperienceView through btn_close. The tests should pin down that joining ids 20, 40 and 53 opens the right view. For 47 without a guild, the test should check that only the ExperienceMode_100 notice appears and the guard view stays closed.